When a season ends, each player's season record is archived into SeasonHistory without the player's deposit or the league grade they played in. As a result, past seasons cannot show what a player earned or which league they were in. Every archived season should carry both values.

At season end, the loop over CurrentClub().playerStorage appends each player's CurrentSeasonStat to SeasonHistory and then gives CurrentSeasonStat a new value. Nothing fills in seasonDeposit or leagueGrade on that stat first. Probably nothing else sets them during the season, so history entries keep whatever defaults they had. The simplest fix is to stamp both fields just before the Add, while CurrentSeasonStat still refers to the finishing season. seasonDeposit gets the player's Deposit, and leagueGrade gets CurrentClub().curLeague.LeagueGrade.

Order matters in two ways. The values have to be written before CurrentSeasonStat is replaced. The league grade also has to be read before any promotion or relegation logic changes curLeague; I still need to check where that happens relative to this loop. It is also worth confirming whether the stat is a class or a struct. If it is a struct, setting fields through a property getter may not stick. A test should end a season and check that the last SeasonHistory entry of every stored player holds their deposit and the grade of the league just finished.